The ledger report tests are harder to trust than they should be. The profitability search finds the sold product by rewriting the idle product's name instead of searching for the sold product's own name. The barcode label check counts the SVG labels and their text but never checks that the drawn bars form a valid Code 39 pattern. The Sell helper returns an invoice id that no caller uses. The comments on the shared ledger data and the cash session totals no longer say clearly who moves money through the till. I want these tests tightened and their documentation made accurate.

The profitability test posts a search with `txtSearch` set to `d.IdleName.Replace("idle", "sold")`. That works only if the two generated names differ by exactly that word. `LedgerData` already has a `SoldName` field, and the row assertion right after the post already looks the row up by `d.SoldName`. The indirection adds nothing and breaks quietly if the naming scheme changes. I'll search for `d.SoldName` directly so the search and the lookup use the same value.

The barcode test asserts two `<svg xmlns` occurrences and two text nodes containing the barcode, possibly wrapped in asterisks. A renderer that printed the text and drew no bars, or the wrong number of bars, would still pass. Code 39 encodes each character, including the start and stop characters, as five bars and four spaces. If the renderer draws one `<rect x=` per bar, the first label should have exactly 5 × (length + 2) rects. I'll take the first svg element with a non-greedy match so the count covers one label, not both. The assumptions are that bars are the only rects and that spaces are not drawn as rects. I still need to confirm that against the renderer. A background rect would throw the count off by one. The barcode value should stay within the Code 39 character set, which it presumably already does since the report renders it today.

`Sell` is a Function that returns `invoiceId`, but no test seems to use the result. I'll search the project to be sure before changing it. If nothing reads it, a Sub states the intent better. `invoiceId` stays as a local because `SaveInvoice` needs it as a ByRef argument. The summary comment drops the phrase "the invoice id" to match.

The comment above the cash session assertions says the till took the 100.00 paid on the sale and the 50.00 receipt, and paid out the supplier's 100.00 and the 75.00 expense. It doesn't say why all of that lands in this one session. The reason is that the cashier who opened the session posted every one of those movements. Without that, someone could assume receipts posted by other users also show up. I'll extend the comment to say so. The expected figures don't change: 123.45 opening, 100.00 sales, 50.00 received, 175.00 paid, 0.00, closing 98.45.

The `LedgerData` summary lists the fixtures as a flat run of facts. It also omits the spare product that the profit and loss test relies on. I'll rewrite it around the cash session. A cashier opens it at 123.45, pays the supplier 100.00 from the till, sells 3 of the first product at 100.00 to the customer with the 100.00 paid on the invoice, receives 50.00 and pays the 75.00 expense. The loyalty points, investment, salesman, investor and employee follow. I'll check that this ordering and attribution match what the setup code actually does. The comment should describe the setup, not an idealised version of it.

Nothing outside this file should need to change, apart from confirming no caller uses the return value of `Sell`. The new pin is the Code 39 bar count. It fails if the renderer drops or miscounts characters, omits the start or stop character, or draws no bars. The existing row and footer assertions keep covering the money totals.